The stage scene as built does not play like the real one. The player is not marked alive when the stage starts. The weapons never get their animator and audio source, and the guns have no starting or magazine bullets, so firing does nothing useful. The item bar shows a button for every item type, not just the items the player chose to take into the stage. Touchable objects have no animator wired in. A run driven through the host should play the stage as a player would: a live player, working guns, buttons only for the items taken in, and touch objects that animate.

The stage builder adds a PlayerManager with its health, animator and sounds but never sets isLive, so the player starts in whatever state that field defaults to. For each weapon it adds an Animator and an AudioSource to the weapon object, then adds the WeaponBase (or ChainSaw or Shotgun), but it never stores those components in the weapon's anim and audioSource fields. It also never sets startBullet or magazineBullet. The weapon code probably reads those fields directly and does not look the components up itself, so firing and reloading either do nothing or fail on null references. The touch objects have the same gap: an Animator is added, but TouchObject.objectAnimator stays empty.

The fix is to keep the components the builder already adds and assign them, rather than having the game scripts search for them later. That matches how the rest of the builder wires things and leaves the game code alone. For bullets, the comment I want beside the code says weapons without a bullet limit shoot from the bullets set here. So when data.isLimitressBullet is true I give startBullet a large stock of 9999, and otherwise 0, because limited guns probably get their count from the player's saved data. The flag's name is unclear, so I should confirm its meaning against the weapon code. magazineBullet comes from the first entry of weaponDatasList, cast to int. That assumes every weapon data has at least one entry, which I should check for every type the loop reaches; entries of type Count are already skipped. I also set isLive to true right after maxHealth.

The item bar currently loops over every ItemType value and skips only None. The real stage shows only what was taken in, so I loop over InventoryManager.GetInstance.inventoryData.item and add a button when isTake is set, using the entry's Type for both the name and the UseItem call. This makes the UI depend on the inventory being loaded when the stage is built. I need to check that the build happens after the selection screen has stored the choices and that the InventoryManager singleton exists by then. The other builder now puts the managers on objects that stay active, probably for this reason.

The spawner's facing becomes an explicit (0, 0, -1) direction instead of Vector3.back. The direction is the same; the point is only not to depend on that static member in the engine layer this runs on.

A test through the host process should start the game, choose some items, enter a stage and check several things. The item buttons should exist only for the chosen items. A gun should fire and use up bullets. An unlimited gun should not run dry. Tapping a touch object should run its animation without an exception being logged. Since each host run starts the game fresh and keeps its save in its own folder, a second run in the same folder can also check that the choice of items survives a restart.